The test setup that recreates the test database sometimes fails. When an autovacuum worker is still attached to the old database, the forced drop raises an error that this role cannot get past, and the whole test run breaks. Setup should tolerate this and recreate the database reliably.

Right now the setup opens a connection and runs "drop database if exists ... with (force)" once, then "create database". WITH (FORCE) ends other sessions, but an autovacuum worker still working on the old database probably can't be ended by our non-superuser role. The drop then throws a PostgresException and the setup dies. The worker finishes on its own shortly, so the right fix is to wait for it rather than ask for more privileges or turn off autovacuum on the test server.

I'll wrap the drop in a loop that breaks on success. A catch filtered with `when (i < 20)` handles PostgresException by sleeping 500 ms and trying again. Once the budget runs out the filter stops matching and the real error propagates, so a genuine failure isn't swallowed forever. Create and ClearAllPools stay as they are. A comment should say why the retry exists. The test to pin this down is that setup succeeds repeatedly, back to back, without intermittent drop errors.